If the progress dialog is asked to close before its window has finished loading, for example when a background job completes very quickly, the close can be lost or handled wrongly. The dialog should always close reliably, however early the close request arrives.

Right now CloseDialogWindow goes straight to checking UPrgrssBrProc.InvokeRequired and marshals the call onto the UI thread. Before the control's handle exists, InvokeRequired returns false, so an early call from a worker thread skips that marshalling. The Load handler already closes the dialog when m_bNeedClose is set. However, no path here sets that flag when a close arrives too early, and nothing stops the Load handler from reading it while another thread writes it. A check on IsHandleCreated would still race with loading.

I'll add an m_bLoaded flag and guard it together with m_bNeedClose under one lock. The close path either records the request and returns, or sees that loading is done and goes on. Load marks itself loaded and reads the flag in the same locked step, so no request can slip between the two. A test should request a close from a background thread before Show and check the dialog closes on load. A close after load should still go through Invoke.